Chip effects for the dungeon mode (extra dragons, toxin application, boss damage, free rescue, healing effects and similar) have no identifiers in the chip type enumeration. Other code therefore cannot refer to them as chip types. They need stable numeric values that continue after the existing attribute chips.

Right now the ChipType enum, an int-backed enum, ends at IncreaseBuffTime = 25. It covers only the general attribute chips. The dungeon-mode chips need their own identities so that configuration data and effect handlers can key on them. I'm appending them as explicit values 26 through 40, with a short comment marking them as the dungeon group. Appending keeps every existing value unchanged. That matters if chip types are stored or read from data tables by number, which is probably the case. Inserting them elsewhere could shift existing numbers. Some names, like DragonXiayu, LiliangHuifu and DimiPunch, are not obvious in meaning. I'm keeping them as they are because other code or data probably refers to them by these exact names.

Other code still needs a look. Any switch over ChipType, any effect dispatch, and the chip config tables will have to handle the new members. Otherwise these chips will probably do nothing, or fall into a default branch. A test should confirm two things: the existing values 0–25 are unchanged, and each new member maps to its intended integer value.